Graph objects such as symbol settings, curve definitions, manual curve settings and special curve settings can only be saved and loaded through the old fast binary serialization. They cannot take part in the newer writer-based output, which emits named fields per entity and can target formats such as CSV. That leaves graphs as a hole whenever a document is exported through that path. The wanted outcome is for these types to write themselves through the newer writer with named, typed fields, while still reading back their existing legacy binary layout unchanged.

SymbolSettings is a struct that currently implements only IVeryFastSerializable and IVersionable. FastWrite wraps FastWriteContent in a helper with its own type id and version. The summary comment warns that the field order in FastReadContent and FastWriteContent must stay fixed. Nothing lets the struct write through an IWriter, so the newer writer pipeline has no way to emit symbol size, density and extra symbol count. The same gap applies to the sibling curve classes, and they need the same treatment together so that a parent such as CurvesManualSettings can delegate to its children.

I plan to add IWritable and ILegacyFormatReadable. Read simply delegates to FastRead, because the legacy layout is the same whichever path wrote it. No second reader is needed, and that avoids drift. Write takes an entity id from writer.GetNextEntityId and passes a content callback to FastSerializationWriteHelperV2.Write with ObjectTypeId and Version. The callback emits the three values as named fields from LegacyTriFileFormat.Fields, in the same order FastWriteContent uses.

The sibling classes use a private WriteContent method. Here I use a lambda instead, because SymbolSettings is a struct: a lambda that uses instance members captures this, and C# rejects that inside a struct. So I copy the three fields into locals first and close over those. Density is an enum. I write it with WriteEnumField, passing both the in-memory SymbolDensity type and the legacy-format SymbolDensity type, so the value maps onto the legacy enum rather than being written as a bare int.

A test should write a SymbolSettings with non-default size, density and extra count through the new Write, read it back with Read, and check that all three round-trip. It should also confirm that Read accepts bytes produced by FastWrite. The new using for the public-interfaces namespace is needed for IWriter and EntityId.